The tender announcement window has no constructor that builds its content, so opening it for a project shows nothing useful. It should show the tender's announcements above the list of suppliers the tender was sent to (those with an offer, plus their contact), so users see both together.

TenderAnnouncmentWindow derives from ExportSplitWindow and already declares the oAnnouncments and oSentTo fields. Its Load loads both child lists without forcing and skips the sent-to list when the announcements fail. Nothing creates those children or places them in the split panes, though, so Load has nothing to work on. The base class needs a constructor that takes an owner, and each child list needs a constructor that takes an owner and a project. I'm adding those alongside, so the list windows also set up their own columns.

I'm giving the window a constructor taking oOwner and oProject. It sets a 1-by-2 layout, builds TenderAnnouncmentListWindow and SupplierTenderContactsListWindow with itself as owner, and puts them in panes 1 and 2, announcements on top. Letting each list own its columns keeps the split window a plain container. A test should check that both panes hold the right children in that order, and that Load still leaves the sent-to list unloaded when the announcements fail.